The final-region code that places the last world object and its background above the gate still converts the gate's vertical position to float in three separate places. The gate position is now meant to be kept as a float value already, so these conversions are leftover noise. They should go, leaving the placement code simpler while the objects land exactly where they do today.

When the final region is built, the code places the `lastWorldBg` background at the gate's y plus 158 on creation. In the active branch it places `lastWorld` at the gate's y plus 360, then moves the background to plus 247 with a y scale of 2. Each time it writes `(float)worldInfo.gatePosition.y`. The other files in this change probably make `gatePosition` a float-based position. If so, the cast does nothing, and it hints at a type mismatch that no longer exists. I drop the three casts rather than keep them "just in case", because a stale cast would hide a later type change. Without it, a change back to double would show up as a compile error in the `Vector3` constructor instead of silently narrowing the value.

The offsets (158, 360, 247), the scales and the activation logic all stay as they are. The only thing to confirm is that `gatePosition.y` really is float after the accompanying change. I still need to check that, along with any other places that read `gatePosition` and may cast or convert it. A test should pin down that, for a known gate y, `lastWorld` sits at y plus 360 and the background sits at y plus 247 with scale (1, 2, 1) in the active final region, and at y plus 158 with normal scale when it is first created.